Several local variables in the Hyper-V backup code are named for things they do not hold, which makes the code misleading to read and maintain. Where the agent's basic info is gathered, the WMI query against Win32_OperatingSystem and its results are named as if they were volumes. Where the backup point info XML is parsed, each child element of BackupPointInfo is called a "VM" when it is really one metadata field. Names should describe what they actually hold, so readers are not misled. Behaviour must stay exactly as it is.

The agent-info routine builds a ManagementObjectSearcher over "select Caption,OSArchitecture,CSName from Win32_OperatingSystem". It stores the searcher in wmiqueryvolume, the results in volumecol and each row in volumevar. From that row it reads CSName into computer_name and Caption into os_version_str. Nothing about a volume is involved, so anyone reading the loop body has to check the query string to learn that these are operating system rows. The names probably come from an earlier volume query that was reused.

The backup point loader has the same kind of problem, and it is worse because it is longer. It loads the XML file, takes the child nodes of BackupPointInfo into VMs and loops over each VM. It then compares VM.Name against bk_timestamp, task_id, compress_format, vm_uuid, full_storage_path, BackupFinishFlag and others, parsing VM.InnerText into the matching _ member of backuppoint_info. Each node is one scalar field of one backup point, not a virtual machine. The confusion is sharper because some field names start with vm_, such as vm_uuid and vm_name, so "VM.Name == vm_name" reads as if it compares two VM properties.

I will do a straight rename and leave the logic alone. For the OS query that means wmiqueryos, oscol and osvar. For the XML loop that means fields and field. I am not restructuring the long else-if chain into a switch or a lookup table, even though its shape invites that. Doing so would mix a behavioural change into what should be a reviewable, purely cosmetic edit. The special handling must stay identical: "null_value" maps to _compress_format = 1 and _full_storage_path = "", and the check on _lun_path.Length after the storage path is set stays where it is. I am also not touching the misspelled _transoprt_mode member, because that is a field used elsewhere and renaming it is a separate job.

The main risk is a missed reference. The OS loop continues past the computer_name and os_version_str lines, with the ShowNetworkInterfaces call and whatever follows. I need to check that volumevar is not used further down the loop body and that nothing after the loop still uses volumecol or wmiqueryvolume. For the XML loop, every branch reads VM.InnerText, so each one has to move to field. The compiler will catch a leftover VM only if no other VM is in scope, so I should confirm there is no member or type named VM, and that the new local field does not shadow anything in the enclosing method or class.

The same cleanup belongs in the neighbouring code, so the pass is consistent. The Msvm_ConcreteJob merge checks, both the US and CN variants, name their query vmQuery, the searcher manager and each job vm, and those become jobQuery, searcher and job. The disk copy loop keeps a redundant dy alongside enum_disk, and only one of them is needed. The decompress-copy routine uses j for the byte count and a local const named like a member, m_buffer_size, and clearer names for both help there.

Since nothing should change at runtime, a test should pin the existing behaviour rather than anything new. Loading a BackupPointInfo XML sample should populate every field as it does today. That sample should include "null_value" for compress_format and full_storage_path, plus a snap_label that appears after full_storage_path, so the _lun_path check keeps its current ordering-dependent result. Gathering the agent info should still fill computer_name and os_version_str from the OS record.